When SyncPosition is given a company ID that is not in the key list, the position ends up past the last key, and reading the current key then fails. An unknown ID should instead bring the list back to its first key. Separately, generated full names leave out the first name.

Today SyncPosition resets miCurrentPosition, then walks the keys and increments it until it meets gCompanyID. If the ID is never found, the loop runs to the end and the position equals Count. GetCurrentKey then indexes one past the last element. The fix I want is a single check after the loop: if the position equals Count, set it to 0. That keeps the existing first-match behaviour for duplicate keys. I prefer this to changing GetCurrentKey, because that way the list never holds an invalid position. For an empty list, Count is 0, so the check leaves the position at 0. What GetCurrentKey does on an empty list still needs a look. I also update the doc comment to describe the new rule.

The test should sync to a fresh Guid.NewGuid() after a known position and assert that GetCurrentKey returns the first key. In the same file, sFullName appends sMiddle and sLast but never sFirst. I add sFirst and a space at the front of the name.